When a player logs out, the account screens stay open instead of returning to the title. This leaves the player on stale account views and lets a second player log in through the same open screens. Logging out should close the account screens and go back to the title.

The start program wires scene fields through a table of type, field name and value entries. Some values are plain strings and some are Func<Component, object> lambdas that pull a reference off the CombuAccountRoot on the same object, as the tabSwitcher entries for CombuFriendsList and CombuPacks do. CombuAccountInfo has a toCloseOnLogout field that is probably never set today, so logout closes nothing. I will add one entry for it. It will use the same lambda pattern and return an array that holds the root's accountGUIRoot. Closing the whole account root matches "back to the title" better than listing each sub-screen.

The field is assigned an array because it probably takes a collection of objects to close. That type still needs a check against CombuAccountInfo. A test should log in, click logoutButton, and assert that CombuAccountRoot.IsOpen() is false. It should then confirm that a second account can log in again, for example in a friend-request flow where one player logs out and another logs in. It should also assert that no exceptions are raised.